The startup test confirms only that the log opens correctly. It does not confirm that a first launch creates fresh save data. The main-menu test also runs as one separate case per button, each on its own fresh start. It should instead show that, in a single session, every button opens its scene and Back returns to a main menu that still works for the next button.

The startup test reads all the lines of log.txt and checks the banner and the logger line in the first two. A missing save-data creation step would go unnoticed, so I will also require a line that reads exactly "Created a new savedata". Assert.Contains on the string array matches a whole element, so the log line must equal that text exactly. The startup host now runs a second frame after loading "loading", which probably gives that message time to be written.

The button test is a Theory with five InlineData rows, so each button starts from a clean launch. Real users move between menus repeatedly, and a fault left behind by one scene's Back would never show. I will turn it into a Fact that waits 2.5 seconds once and then loops over Levelselect, HelpInfo, Settings, Leaderboards and Play. The expected scene is the lowercased button name, except Play, which maps to "level". Play goes last because it needs the CloseTutorial, Pause and MainMenu path to get back, and it is the most likely to leave state behind. After each step I assert that the scene is "mainmenu" again. The one risk is that no wait runs after returning. If the menu needs time before it is clickable, a later click could fail, so that deserves a check.